When a weapon is dragged from its slot into the inventory and then back onto a slot, it comes back at full ammo instead of with the rounds it had left. Moving a weapon should keep its ammo, capped at its max, so it cannot be used to refill ammo for free.

The host setup gives Inventory a _startingAmmo of MaxAmmo, so a weapon put in the inventory starts at its max. That is right for a fresh weapon. It is wrong for one that was just taken out of a slot after being fired. On the way back, the slot weapon is probably rebuilt by InventoryWeaponFactory with nothing that carries the old count, so it resets. My plan is to let the factory carry the ammo across and clamp it to the weapon's max. For that I hand it MaxAmmo through a _maxAmmo field, wired beside _startingAmmo with the comment updated. I'd rather do that than drop the starting-ammo rule, because new weapons should still start full. How the factory reads the carried count still needs a look.

The test goes to the map and fires the Heavy Machine Gun's special once in Desert Patrol. It then drags Weapons 1 to Inventory 0 and back. It checks that the display reads "199/200" and that Party.GetWeaponData(0, "special").ammo is 199.